The preferences view has no culture picker that works. Users should be able to choose between English and German, with each language listed under its own name. Picking one should switch the running app's texts. The picker should also follow culture changes made elsewhere. A test should confirm that switching works from the key alone.

The test file already checks the localization helpers, for example that GetLocalizedStringOrDisplayName falls back to the given display name. Nothing yet lets the preferences view select a culture. I want a small view model in the XamlTools ViewModels namespace. It offers en-US and de-DE as pairs of culture name and the language's own "_LanguageName", so the list reads the same in every culture. Its SelectedCulture getter derives from LantavoLocalization.CurrentCulture, so there is no separate stored state that can drift. It raises PropertyChanged whenever LantavoLocalization's static property changes.

The awkward part is the setter. The view probably hands back a pair that carries only the key, with a null value. So the setter must switch by the key alone, ignore a null key, and call SetCurrentCulture without forcing a notification. The test should pin exactly this: setting a key-only "de-DE" pair must make the getter return the full pair with "Deutsch". The test also needs the ViewModels using directive.